The path animation never picks the last curve in its time, X or Y curve arrays, so designers who add a final curve never see it used. Any configured curve should be eligible for random selection, in both the NGUI and sprite path animations.

At start, the component sets up timing and then picks nIndexTime, nIndexX and nIndexY with UnityEngine.Random.Range(0, Length - 1). The integer overload of Range excludes its upper bound, so subtracting one leaves the last entry of each of AnimCurvesTime, AnimCurvesX and AnimCurvesY unreachable. An array with a single curve still gets index 0, because Range(0, 0) returns 0. So the code runs, but it silently drops one curve from each set. The fix is to pass Length as the upper bound. Clamping or adding one somewhere else would only hide the off-by-one.

Each array still needs at least one entry. With an empty array, Range(0, 0) gives 0 and the later lookup would fail, as it already does today. The comment above the selection describes the exclusion, so it must change. The sprite path component uses the same pattern and needs the same change. A test should confirm that every index from 0 to Length - 1 can come up, including the last one.